The login-history lookup in the sale form's AddLoginInfo builds its till filter with a special case of its own. It should instead take the till number from GlobalSale's CashRegisterNO as a plain string conversion, so the lookup reads the same as the other code that uses the till number.

Today AddLoginInfo reads GlobalSale.GetInstance().CashRegisterNO. If it is null, cashNo is null, and concatenating that yields CashID=''. Otherwise every single quote is doubled before the value is spliced into the "LoginType='1' and CashID='…'" filter passed to bll.GetListLogin, ordered by "ID DESC". I am replacing that with CashRegisterNO.ToString(), which makes the filter read like plain value use. The query text, sort order and the handling of the returned list stay as they are.

This is not a pure cleanup, so I want the consequences written down rather than hidden. A null CashRegisterNO now throws a NullReferenceException where it used to give CashID=''. A till number containing a quote is no longer doubled, so the filter text changes for such values. I still need to check whether CashRegisterNO can be null or can hold a quote when this form loads. A test should pin down three cases: a normal till number matching its login rows, a missing till number, and a till number containing a quote.